Several edge cases in the trade-route UI and camera either misbehave or have no test. When game time is paused, dragging the camera and letting go should still fling it, not fail because the velocity is divided by a zero frame time. Pressing "Add Ship" with no route selected must not spend money. If a route's other stop is deleted while the next stop is still being placed, its ships should return to the remaining stop and wait there. A selection ring inside a stop row should follow that row's stop. Each of these needs a test.

The camera case is the clearest bug. In CameraControl the drag handler computes m_lastDragVelocity as the translation divided by Time.deltaTime. When Time.timeScale is 0, deltaTime is 0, so the velocity becomes infinite or NaN. The fling after the drag ends then either jumps or does nothing. Panning the view is UI, not game simulation, so it should use real time. Dividing by Time.unscaledDeltaTime fixes this. I prefer that to guarding against a zero deltaTime, because a guard would only hide the symptom and the camera would still not fling while paused. In the camera test I set timeScale to 0, send a drag of (0, -20), end it, run 0.1 s, and check that the camera kept moving past where the drag left it. I then restore timeScale to 1 and send a pointer-down, so the existing "comes to rest" checks after it still start from a known state.

The ship-purchase test gains two checks. The first clicks "Add Ship" before any route exists and asserts that money is still 1000. The second covers deleting a stop while another is being placed. After the fleet reaches five, I select route[1], press Delete, select route[0], press E to start placing a new stop, and run 10 s. Every ship on the route should then be roughly one unit from A, within 0.9 to 1.1, which is where a ship waits at a stop. Escape then cancels the placement, so the final no-errors check runs on a clean state. I still need to check how the route code handles a route that is down to one stop with a placement in progress; that is what this test pins down.

For the selection test, a ShowWhenSelected placed under a TradeRouteNodeDisplay row should take its target from the row's selected stop, not from the global selection. I build a Stop Row with a Mark child and a Shown target. I activate the row and set the row's selection first to route[0] and then to route[1]. The ring should be hidden for the first and shown for the second, because B is the globally selected object at that point in the test.

Other fixes go with this: Inventory capacities of 0 must mean "no limit" in IsAtItemCapacity and IsAtStackCapacity, and m_itemCapacity needs [SerializeField] so copies keep it. Those are covered by tests elsewhere.